The Gate behaviour has accumulated throwaway locals that make it harder to read than it needs to be. The rotation property setters hold the local rotation in a temporary before reading its Euler angles. The launch check in the update loop stores elapsed time in a one-off variable. Ship generation keeps the escort list in its own variable just to append it. The docking routine calls the wing leader's Thing by a single letter. I want these spots tidied so the class reads more clearly. Gameplay, timing and docking behaviour must stay exactly as they are now.

Everything here is a readability cleanup. The two rotation property setters read `c_transform.localRotation` into a Quaternion `t` and only use `t` to get `eulerAngles`. They then replace one component with `e.Set` and write back `Quaternion.Euler(e)`. Reading `eulerAngles` straight off `localRotation` produces the same Vector3, because `localRotation` returns a value copy either way. So dropping `t` does not change the result. The rest of each setter, the `Set` call and the assignment back to the transform, stays as it is.

In the launch loop, `ts` exists only to compare `Time.time - launchTime` against `launchDelay`. Inlining it keeps the strict greater-than comparison exactly as written, so the timing described in the nearby comment is untouched. In `generateShips`, `bShips` is created only to be passed to `ships.AddRange`. Passing the second `core.generateShips` call directly keeps the order: large ships first, then escorts. That order probably matters for the later loop that assigns `homeCarrier`. The 0.3 second wait and that loop stay as they are.

In the docking routine, the local `w` holds `core.things[wingLeader]`. It sits next to a loop over wingmen, and a one-letter name there is easy to misread. I will rename it to `leader`. I'm choosing a rename over refactoring the repeated visibility, state, rotation, agent, targetbox and tacticalIcon calls into a shared helper for wingmen and leader. That would broaden the change and risk changing behaviour, which is not the goal. The leader still gets `Docked` state, the carrier's rotation, a disabled agent, and visibility set to `!isDock`. Its TrailRenderer handling after that stays as it is.

The `leader` name is new and the old `w` disappears, so I need to confirm no later code in that method still refers to `w`. Nothing outside these methods should need edits, because no signatures change. There is no new behaviour to test. A regression check should confirm three things: setting the x and y rotation properties still produces the same local rotation, ships still launch one at a time only after more than `launchDelay` seconds, and docking a wing still hides and parks the leader as before.